In the entity class in the Branonor.ElsaLix.DataModel namespace, the private field that backs the ChangeTracker property carries a double-underscore prefix. That breaks the single-underscore convention used by the neighbouring private members such as _propertyChanged. The field should follow the house style so the class reads consistently, with no change in behaviour.

Today the ChangeTracker property is backed by a private field named __changeTracker. The getter creates an ObjectChangeTracker lazily and subscribes HandleObjectStateChanging to it. The setter unsubscribes from the old tracker, assigns the new value, and subscribes again if the new value is non-null. Nothing about this logic is wrong. Only the double-underscore field name is out of line with _propertyChanged right above it. I'll rename the field to _changeTracker. I'm keeping the public property name unchanged, since it carries [DataMember] and serialization depends on it.

Every reference in the getter and setter has to be updated together, including the null checks and the event wiring, or the class won't compile. The field is private, so no caller outside the class should care. Still, I want to check whether anything else in the class, or reflection-based code elsewhere, refers to __changeTracker by name. I'll also check that no other member is already called _changeTracker. If this class is generated from a template, the template probably needs the same rename, or the next regeneration will undo it. Any test only needs to confirm that lazy creation and event subscription still behave as before.